When the tutorial gift request fails with any error other than 10025, the tutorial silently stays on its last page. The player sees no error and has no way to retry. The error should be shown, and the last page should let the player touch to request the gift again.

Right now ErrorUSERTutorialGiftRES removes the USER_TUTORIAL_GIFT_RES delegate and acts only on result 10025. In that case it sets ucTutorial to 1, marks isDestroyDone and loads "SeesawPang". Every other result is dropped. The player is left on the final page with the response handler gone, so nothing on that page can ever finish the tutorial. That is a dead end.

I'll add an else branch that starts UIPopupMgr.ShowError(result), so the failure is actually reported. It will also restart the Page30 coroutine, which probably puts the last page back into waiting for a touch and sends the request again with the delegate re-registered. I still need to confirm that Page30 re-adds the delegate and can safely run a second time. A test should send a non-10025 code such as 5 and then check several things: the error popup appears with "(Error = 5)", the last page's text returns after OK, and ucTutorial stays 0. After that, sending 10025 should still load a normal game.